The thermal and infrared battery gauges advance their first step too early, because each counter starts from the owned battery count. Thermal should resume from the time saved by the results and pause screens, and infrared should start fresh, so drain timing is fair.

Today `thermalBatteryCounter` and `infraredBatteryCounter` are seeded from `ProShopManager.thermalBatteryCount` and `infraredBatteryCount`. The existing comment even admits that a higher count makes the first gauge step come sooner, so owning more batteries shortens the first step. For thermal, I'll seed the counter from `BowHunterMemory.GetThermalTimeElapsed()` so it picks up the time into the current step that the results and pause screens saved. Infrared has no such saved value, so its counter starts at 0. `thermal_battery_number` and `infrared_battery_number` still come from the shop counts. I'll also switch the dimmed arrow-counter colours from `Color` to `Color32`. `Color` takes 0–1 floats, so alpha 100 probably never looked faded. `Color32` reads 0–255.

The test waits have to grow to match. The thermal wait that empties the last step goes from 12 to 20.5 seconds. The infrared wait before frame 5 goes from 16 to 21 seconds. The assertions on frame counters and textures must still hold at those later times.